Tapjoy placement content is requested only once, so after a placement is used or the player returns to the lobby there may be no fresh content ready. Placements should be requested again when needed, and the services test must still check the right placements.

Right now the Tapjoy test logs in and checks that TJPlacement.CreatedPlacements is exactly "StoreClose" then "LobbyEnter", and that TJPlacement.ContentRequests is exactly "LobbyEnter". Once the integration requests placement content again, for example on each lobby entry or after content is consumed, the login path will probably record the same names more than once. Those exact-sequence assertions would then fail even though the behaviour is correct. The test should not depend on how many times setup triggers a request.

I'll compare the distinct values instead. LINQ's Distinct keeps the order in which each value first appears, so the test still checks that only those placements show up, that "StoreClose" is created before "LobbyEnter", and that "StoreClose" never gets a content request at login. Asserting exact repeat counts would tie the test to internal timing that is likely to change. I need to confirm System.Linq is imported in this test file. The rest of the test, covering the reward, purchase and deep-link requests, stays as it is.